The updater's shared helpers are stubs that throw NotImplementedException as soon as they are called. That breaks error reporting, update checks, package installation and self-restart. The helpers need to work:
- Report an exception to metrics and to the error log, and optionally send the log at once.
- Decide whether an update is important, meaning it has a newer major or minor version.
- Tell whether any application window is visible.
- Tell whether a file carries a digital signature.
- Unpack update packages into the install folder, with optional deletion of the packages afterwards.
- Restart the application when a newer executable has been installed.

Right now every helper here (ProcessException, IsImportantUpdate, IsAnyWindowOpen, IsSigned, InstallMpifNoCatch and CheckNeedToRestart) just throws NotImplementedException. Any checking cycle or updater that reaches them fails, including the path that is meant to report failures. I need real bodies that match the existing doc comments.

ProcessException should do what its summary says. It sends the exception to AppMetrica, adds it to ErrorsLogger's log, and calls ErrorsLogger.SendLog only when sendLog is true, because checking cycles have nobody after them to send the log. IsImportantUpdate compares the major versions first: if they differ, the answer is whether the remote major is greater. Otherwise the answer is whether the remote minor is greater. Build and revision never make an update important. I want tests for equal versions, for a lower remote major with a higher minor, and for a build-only bump, all returning false. A higher minor on the same major should return true.

For IsAnyWindowOpen, the checking cycles run on background threads, and the window collection of Application.Current may only be touched from its dispatcher thread. So I marshal the query through Dispatcher.Invoke and look for any Window that IsVisible. When Application.Current is null, as in a test host or during shutdown, I return false instead of throwing. IsSigned relies on X509Certificate.CreateFromSignedFile, which throws when the file has no Authenticode signature. I catch everything and return false, so a missing or unreadable file also counts as unsigned. A test with an unsigned temporary file should get false.

For InstallMpifNoCatch I am replacing the throwOnError parameter with processException. The method becomes async, and each archive is extracted on a worker thread with ZipFile.OpenRead and ExtractToDirectory in overwrite mode. The target is destinationDirectory, falling back to UpdaterSettings.CurDir. Overwriting matters because an update replaces files that are already installed. Package files are deleted only after every archive has unpacked. Any exception makes the method return false. It goes through ProcessException only when processException is true; otherwise the caller reports the failure itself through UpdateErrors. I considered letting exceptions propagate as the old flag implied. But a bool result plus an explicit reporting switch keeps the call sites simpler and avoids logging the same error twice. The name still says NoCatch, which is now misleading, but renaming it would touch every caller. Any callers that pass throwOnError by name still need a look, since that argument no longer exists.

CheckNeedToRestart looks for rensaRen.exe in UpdaterSettings.CurDir. If it exists and its assembly version is higher than the running assembly's, I start it, dispose App.NotifyIcon so no stale tray icon remains, and shut down the current Application. If the file is absent, nothing happens. Any failure, such as reading the assembly name or starting the process, goes to ProcessException, so a broken restart does not crash the updater.

The file no longer needs System.Collections.Generic. It now relies on LINQ, System.Windows, System.Reflection and the X509 certificate namespace, so I need to confirm those usings are present. For InstallMpifNoCatch, tests should pin down a few things. A missing or corrupt archive should return false without calling ProcessException when the flag is false. Existing files should be overwritten. Packages should be removed only when deleteFiles is set and extraction has succeeded.